The invoke-after-initial-show and invoke-on-initial-show extension helpers for ExtensibleUserControl, and the matching helpers for the list view, combo box and text box, each add, check for and remove their behavior by working directly on the target's Extensions collection. Each file repeats the same collection logic. Extension management should go through one shared path so that all these controls handle registration, lookup and removal the same way. The public extension methods and their signatures must stay as they are for callers.

Today the Add…, Contains… and Remove… helpers for the initial-show behaviors reach into source.Extensions directly. Add calls Extensions.Add with a new ControlInvokeAfterInitialShowBehavior<ExtensibleUserControl>. Contains uses the two-type-parameter Contains extension. Remove calls RemoveAll with a type test and reports whether anything was removed by checking for a count above zero. The same pattern is copied per control type across the behavior classes, so any change to how extensions are stored or tracked means editing every copy.

I want to send all of these operations through ExtensibleProxyManager in the Utilities.Extensibility.Proxy namespace. Add becomes ExtensibleProxyManager.Add(source, behavior). Contains becomes ExtensibleProxyManager.Contains<TBehavior>(source). Remove becomes ExtensibleProxyManager.Remove<TBehavior>(source). Each file needs the extra using. The parts that stay the same are the null-argument guards, the behavior types, the MESSSAGE constant and the public signatures. I am not adding a local wrapper, because the point is that one manager owns the logic. The same edit goes into the user control, list view, combo box and text box files, for both the after-show and on-show variants.

The remove semantics need a close look. The old code removed every instance of the behavior type and returned true if any was removed, and the comments in some files say exactly that. I still need to confirm that ExtensibleProxyManager.Remove removes all matching instances and returns a bool with the same meaning, not just the first match. A test should add the behavior twice through both overloads, then check that Contains is true, that Remove returns true, that Contains is false afterwards, and that a second Remove returns false.